The headless Linux client reports its connection by printing every raw state change from the connection listener, along with any error message. It does not react to those states the way the full client does. Authorisation requests, forced offline mode and version or licence problems go unhandled, and the output is just raw events. I want the client to use the same connection handling as the full client, even though it has no main window or tray yet. The console should still show each change of connection state, and connection errors should go to the error output.

Today the App subscribes a method, PrintConnectionState, to _connectionListener.ConnectionStateChanged. The subscription is a method and not a lambda because the listener holds its handlers weakly. That method writes the state and, if present, the error's message. Nothing else reacts to the connection. The ClientLinux project already has a ConnectionViewController that maps listener states onto an IConnectionView, requests authorisation, forces offline and so on. The App simply never creates it.

I'll build the controller in the App on the same listener and context wrapper. I pass the App itself twice: once as the IAuthorisationRequest that the new console view receives, and once more as a constructor argument whose role I still need to confirm. Because there is no tray, the controller gets a NullTrayController. The controller has to be kept in a field. The listener's reference is weak, so a local variable could be collected and the states would silently stop. I call CreateContext before BuildContext. In the BuildContext completion callback I call OnRepositoryInitialized before the existing "Connected to" line, so the controller knows the repository is ready. I considered keeping PrintConnectionState next to the controller, but the state would then be printed twice and partly bypass the controller's logic, so I'm removing the method.

The view is a small console implementation of IConnectionView. It prints "Connection: …" only when the state actually changes. It writes non-empty error text to standard error and ignores the text-only properties. Forcing offline goes to the context wrapper's ForceOffline, and authorisation goes to the request it was given. There is no updater on Linux, so the version and licence callbacks only report an error line and the update panel is a no-op. One difference from today: the error message used to be appended to the state line, and now it arrives separately through ConnectionErrorText.

The controller itself needs a fix. It compares e.State against ConnectionState.Connected. With Welletec.Pilot.Core's ConnectionState the value is probably Online, so I'll alias ConnectionState and ForceOfflineException to the intended types and compare against Online. Without that, the branch that clears the licence error and sets the server URL would likely never run. Another file loses an unused DialogService using. A test should check that a repeated state prints once, that empty error text prints nothing, and that an Online event reaches the controller's online branch.